The retry loop that checks the tool's version uses a flag called timeout, but the flag turns true when a reply has been parsed and VerifyVersion has returned, which is the opposite of a timeout. Readers misread the exit logic. The flag should be named for what it means, and behaviour should not change.

Right now the loop declares a Boolean named timeout and sets it to true just after context.VerifyVersion() returns on a parsed reply. The loop breaks on it, and after the loop, if it is still false, VersionFromString(null) is called and VerifyVersion runs again. The name says the reverse of what happens: true means a reply arrived, false means every attempt threw. Someone reading "if (!timeout)" as "if no timeout happened" would get the fallback branch backwards. Renaming it to answered makes the break and the fallback read correctly. I'm not rewriting the loop with a different exit condition, such as testing retry, because the only goal here is to make the meaning clear without changing control flow.

Every use has to change together: the declaration, its comment, the assignment in the try block, the break check and the post-loop condition. Nothing outside this method should refer to this local. Tests should still show that a parsed reply ends the loop even when VerifyVersion returns false, and that three exceptions lead to the null-version fallback. Separately, I'm fixing the send parameter name on dispatcherTimer_Tick in the upgrade tool in the same spirit.